A page's MarginBounds comes out in the wrong place: its top edge moves down by the top margin instead of up, so the rectangle does not enclose the page. Also, inserting a page into a PdfPageCollection leaves the CollectionID of the pages after it out of date.

PdfPage builds MarginBounds by subtracting MarginLeft from the left edge but adding MarginTop to the top edge. Width and height already grow by both margins, so the rectangle is shifted down instead of widened upward, and it no longer encloses Bounds. The comment's example, a 100 x 50 page with 10-unit margins, should start at (-10, -10), not (-10, 10). The fix is to subtract MarginTop from Top, the same way left is handled, and to correct the example in the comment. A test should check that a known page size and margins give exactly that origin and a 120 x 70 size, and that MarginBounds contains Bounds.

In PdfPageCollection, the insert hook only stamps the inserted page with CollectionID = index. Every page after the insertion point keeps its old ID, so they drift out of sync. I will renumber from index to the end of InnerList, setting each page's CollectionID to its position plus one. This loop also overwrites the ID just given to the inserted page, so the numbering becomes one-based. I still need to check whether the other places that set CollectionID, and the code that reads it, expect that. A test should insert a page at the front and in the middle, then check the ID of every page afterwards.